When the update server can't be reached at all, for example because the network or proxy is down, the downloader blows up with an exception. It should instead end cleanly with the same "no connection" exit code it already uses when the server reports itself offline, so callers can handle both cases the same way.

GetURLData builds the response text from the stream, but its catch block just rethrows the exception. A failed connection therefore propagates out instead of being treated like a missing answer. The "offline" case already maps to EXIT_NO_CONNECTION, probably because the caller checks the returned text, so an empty result is the natural signal. I'll have the catch return String.Empty, which lets the existing path handle it. The alternative is catching at each call site, which spreads handling around. The catch does swallow every exception type, which I accept here. I still need to check that every caller treats empty text as "no connection" and not as a bad version.

The test should pin down the unreachable case without depending on real network state. I'll set WebRequest.DefaultWebProxy to a proxy on 127.0.0.1 port 1, where nothing listens, and put the old proxy back in a finally block. Then I'll assert that running the installer with "rr" returns EXIT_NO_CONNECTION. Both cases fit in one test, which I'll rename to cover both.